When a local repository file is opened as a repository, the Open dialog's folder dropdown does not show that repository's name as its top entry. Server repositories name their root there, so users of a local file get an unlabeled or wrong root and cannot easily tell which repository they are browsing. The top entry should be the repository file's name without its extension. A test should keep it that way.

For an address that is an existing file, the client manager builds a single SQL Server Compact `Registration` with `Name` set to the file name without extension, `Server` set to the path and `ServerType` set to `SqlCE`. `Catalog` is left unset. The open/save dialog probably builds the root of its folder combo from the registration's catalog, which is what a server registration supplies. If so, the local case has nothing to show there. I still need to check exactly where `OpenSaveDialog` reads that value. I could make the dialog fall back to `Name` when the catalog is empty, but that changes shared dialog logic for every registration type. Filling `Catalog` with the same file name at the point where the local registration is created is narrower. It makes the local registration supply a catalog the way a server one does, and it leaves the server path untouched.

The test needs to pin down what the user actually sees. It creates a throwaway `.sdf` in the temp folder, logs in as admin and calls `ShowOpenDialog`. That call is modal and blocks, so a WinForms `Timer` ticking inside the dialog's message loop has to look for the `OpenSaveDialog` among the controls of the open forms. Once it finds it, it stops itself, reads item zero of the private `cbFileTree` combo through reflection, and closes the host form so the call returns. The test then asserts that this item equals the file name without extension and deletes the file.